The v2.30 D112 manager no longer lines up with the rest of the declaration code. In the asigurat A-section builder it still calls helpers and reads members under names that the shared code now uses differently: the pensioner code lookup, the contract-type lookup, the special-type code list, and the pensioner enum. It also still declares an interface on its partial class declaration. As a result, the v2.30 declaration cannot be generated. I want this file brought in line with the current names so that it builds again and still produces the same A_2, A_3, A_8 and A_9 values.

Right now the A-section builder in Declaratia112Manager_2_30 gets A_2 from ObtineCodPensionar and the contract string from ObtineTipContract. It checks CoduriAsiguratSpeciale to decide how orePlatitePeCAS is computed. In the A_9 condition it compares IDNomPensionar.Value against PensionarEnum.Pensionar. The other versioned managers (v2_25, v2_14) are moving to their own naming for the same helpers, so this file probably references members that no longer exist under those names. The partial class also lists IDeclaratia112Manager_2_30. Whether that interface is still implemented on another part of the class, or has been dropped, still needs a look.

I'll point the calls at the members the class actually has: GetPensionarCode, GetNomTipContract and StringTable10. I'll also drop the interface from this partial declaration rather than recreate it here. For A_9, I'm replacing the enum member with the literal 2, which is probably the pensioner id the enum stood for. I have to confirm that value against the nomenclature before relying on it, because a wrong number would silently change which employees get a zero A_9. The rest of the method's arithmetic stays as it is. The two branches of the StringTable10 check already compute the same product, and I'm not touching that logic in this pass.

A few things still need checking elsewhere. GetPensionarCode's return has to survive the (short) cast. GetNomTipContract has to return the same string form that Enum parsing expects further down. Anything that consumed the manager through IDeclaratia112Manager_2_30 needs to be updated, or has to keep resolving. A test should build the A section for a pensioner row with id 2 and check that A_9 stays zero. It should also check a non-pensioner row with a special type to confirm A_2, A_3 and A_8 come out unchanged.